A member whose user ID contains an apostrophe, such as o'neil01, cannot see their wagers. The today's wagers print page fails for them, and so does the list page. Both pages build their queries as text from the session's user ID, draw number and print number, so a quote in any of these values breaks the statement. The wanted outcome: such a member sees the same wagers as anyone else. Opening today_wagers_print.aspx with a GameType and PrintNo should show that member's matching wagers, for example "TM 12" for PrintNo T4.

Right now the print page builds one SELECT for each game type: tmWin, D3Win or P3Win. Each one filters on tmDateNo, UserId and PrintNo by pasting values straight into the text. The draw number from the session goes in unquoted. Session["UserId"] goes in between single quotes with no escaping. The PrintNo from the query string has its quotes doubled in Page_Load before it is stored in lPrintNo. So a user ID like o'neil01 ends the string literal early, and the query fails for that member. The list page has the same shape of problem in both its SELECT and the where clause it passes for the record count.

I could double the quotes in UserId too, the way PrintNo already does it. That means escaping in every place a value is concatenated, and the draw number would still be spliced in as bare text. The data helper is gaining optional trailing values for GetDataSet, GetDataSetList and GetRecordCount, which fill the "?" markers in order. So the cleaner route is to write "tmDateNo = ? and UserId = ? and PrintNo = ?" in each of the three cases. I record the draw number for the chosen game in a local variable and pass it, Session["UserId"] and vPrintNo to GetDataSet. OleDb placeholders are positional, so the values must follow the order of the markers exactly: draw number, then user, then print number.

Once PrintNo travels as a parameter, the Replace in Page_Load has to go. Otherwise a PrintNo containing a quote would reach the database doubled and match nothing. I also need to confirm that strSql, which is what reaches GetDataSet, is still derived from Sql with the markers intact. There are a few edge cases. If vGameType matches none of the cases, Sql stays empty and the draw number stays null. That path was already broken before and stays so. The draw number was previously inserted as bare text. Now it is passed as whatever object the session holds, and AddWithValue infers the parameter type from it. If the session stores it as a string, the comparison against tmDateNo probably still works, but that deserves a check.

The list page needs the matching treatment. Its Sql and vWhere both take the markers. GetDataSetList and GetRecordCount then receive the draw number and user ID in the same order. The test helper that clears UserOnline before a sign-in also splices the user ID into SQL. It needs its quotes doubled, or it will fail when signing in the new member.

The test should sign in as o'neil01 and open the TM list. It should assert that exactly "TM 12" comes back, then do the same for the print page with PrintNo=T4. That pins down both pages for a quoted ID. It does not check that the print filter still narrows by print number and draw, not just by user.